The parsing code in the BYKmac command handlers uses throwaway names such as tmp, tmp2 and tmp3 for split reply fields and converted numbers. In ParseGeometry especially, a reader cannot tell which array holds the four header fields and which holds the 1024 histogram bins without counting Array.Copy offsets. The same kind of noise shows up elsewhere in the drivers, such as redundant casts and conversions. Rename these locals so they say what they hold, and make no change at all to parsing behaviour, field order or error behaviour. The goal is to let maintainers read the reply layouts at a glance.

In ParseViupRaw and ParseViupCorrected, the reply string is split on tabs into tmp. Each field is then converted with Convert.ToDouble under InvariantCulture into tmp2. A loop walks tmp2 four values at a time and fills rColour, gColour, bColour and lStar. The raw parse sizes those arrays at 15 and the corrected parse at 14. The results go to the A15, A45 and following geometries. ParseGeometry splits into tmp, copies the first 4 fields into tmp2 and the next 1024 into tmp3, then builds a TextureCameraData. That object gets min and max from the first two header fields, DarkValue from the third, CameraExposure from the fourth, and the histogram from the bins.

Nothing here is broken. The names simply hide meaning. tmp2 is an array of doubles in the Viup methods but an array of four header strings in ParseGeometry. That reuse is exactly the kind of thing that invites mistakes when someone edits one method by analogy with another. The fix is naming. In each method, the split result becomes items and the converted doubles become values. In ParseGeometry, the four-field slice becomes header and the 1024-field slice becomes bins.

I could go further. I could fold the two Viup parsers into one helper parameterised by length, or replace the Array.Copy calls with Skip/Take. I'm not doing that here. The existing comments document real behaviour: Array.Copy throws when the reply has fewer than 1028 fields, and TextureCameraData.Add throws on a duplicate geometry. Replacing Array.Copy with Take would quietly pad or truncate instead of throwing, and that is a behaviour change. A merged Viup helper would also need care, because the loop writes past the array end if the reply has more values than the array can hold, and I don't want to alter that path in a rename. So every statement keeps its exact shape and order.

The edge cases stay as they are, and I should not disturb them. In the Viup loops, a value count that isn't a multiple of four makes the inner i++ run past the end of values. Too many groups overflow the 15- or 14-slot arrays. A malformed number throws from Convert.ToDouble. In ParseGeometry, the min, max and exposure fields still go through Convert.ToInt32 with no culture argument. The rename leaves all of these untouched.

The same cleanup applies to sibling files. The texture commands call Convert.ToDouble on elements that are already double, so they can read valueDoubles directly. Several boolean parsers cast the result of Convert.ToByte to byte, and that cast can go. One command object uses Convert.ToByte on integer literals, which can become plain byte literals. The command buffer locals named cmdIntResult and cmdFenbelixTextureResult get names without "Result", since they hold commands, not replies. In the AM3 helper, decimalPart is really the tens digit. In the fake driver, fileCount is really the last file's index, and its name should say so. Each of these should yield identical compiled behaviour, and I'll check each one as I go.

Tests should hold behaviour fixed. For ParseViupRaw and ParseViupCorrected, a tab-separated reply of known values should land in the expected per-geometry ViupRaw and ViupCorrected arrays. For ParseGeometry, a 1028-field reply should yield the right DarkValue, CameraExposure, HistogramMin, HistogramMax and histogram length. A short reply should still throw, and parsing the same geometry twice should still throw. For the boolean parsers, "0" gives false, "1" gives true, and "256" still throws.